The DataHash of a CharacterData changes with the order in which entries were added to its dictionaries. Two objects that hold the same glamour, Customize+ or file-replacement data under the same keys can therefore hash differently. Equal data should always give an equal hash.

Right now DataHash lazily serializes the whole object with JsonSerializer and takes a SHA256 of the bytes. The serializer writes a Dictionary's entries in enumeration order, and that order follows insertion order. So a GlamourerData built with key 1 then key 2 produces different bytes from one built with key 2 then key 1, even though the contents match. Anything that compares hashes to detect changed data probably sees a false change and does needless work.

I'll hash an anonymous projection in which CustomizePlusData, FileReplacements and GlamourerData are copied into key-ordered SortedDictionary instances, while the other properties pass through unchanged. That fixes the hash at its source, so callers don't have to keep insertion order stable. A null dictionary has to stay null rather than become an empty one, so the existing hash distinctions still hold. The projection has to list every hashed property explicitly, so any new property needs adding there too. The existing test only shows that different data gives different hashes. I'll extend it to check that two characters whose GlamourerData has the same two entries, inserted in opposite order, get the same hash.